The save dialog has three problems. In the animation mode, GIF is not offered as an output format. In the text-file mode, the chosen format does not follow the locked format. Upscale model options are not ready when the mode is applied. Users need to be able to export GIFs and get the correct format for text saves.

In OnLoaded, the order is ApplyMode, then PopulateDefaults, then PopulateUpscaleModels. Any mode-specific setup that touches the upscale model list therefore runs before that list is filled. Moving PopulateUpscaleModels ahead of ApplyMode gives ApplyMode and PopulateDefaults a populated list to work with, and they still run under the _isInitializing guard. In the animation branch of ApplyMode, APNG, animated WebP and AVIF are made visible but cmbFormatGif is not, so GIF is hidden. I'll show it next to the others. I should still check whether that branch's loop, which hides still image formats, could hide the GIF item again.

GetSelectedFormat reads the Tag of the selected cmbFormat item and falls back to "png". In SaveMode.TextFile the combo isn't a real choice, so for text saves I'll return LockedFormat directly rather than patching the combo. Other changed files probably set LockedFormat for text mode. A test should cover three things: text mode returns LockedFormat whatever cmbFormat holds, animation mode lists GIF, and defaults pick up upscale models on load.